The editor classes under Drareno.Controls.Design still import Drareno.Main and Drareno.Main.Serial. Nothing in them uses these namespaces, and the serial types they need already come from Drareno.Services.Serial. Other files across the solution carry similar dead imports. The directives should go so the design-time editors no longer look tied to the old Main assembly, and so the build and dependencies stay clean.

This file holds several namespace blocks, all Drareno.Controls.Design, each with its own using directives. The first block imports Drareno.Main next to Drareno.Drawing, Drareno.Controls and Drareno.Services. Five later blocks import Drareno.Main.Serial, and four of those also import Drareno.Services.Serial. These include the blocks for ExcDrawStylesEditor and PageBreakModeEditor. The PageBreakModeEditor block has only Drareno.Drawing besides Main.Serial. Probably no type in these blocks resolves through Main or Main.Serial, so the imports are leftovers. I'll drop them rather than add aliases or qualify names, since nothing needs disambiguating.

Before relying on that, I still need to check one risk in each block. If a type name exists in both Main.Serial and Services.Serial, removing one import could change which type binds, or break the build. The PageBreakModeEditor block has no Services.Serial import at all, so I have to confirm its editor compiles on Drareno.Drawing alone. The same cleanup runs through other files, for example Drareno.Serialization, Drareno.Drawing.Base and the Formatter.Plot namespaces. The real check is a full build with no new errors or ambiguity warnings, and the existing editor behaviour should stay unchanged.